On iOS, several public methods in MasterCenter_IOS have empty bodies, so the buttons wired to them do nothing. The AppLovin interstitial never appears, scores are not sent to Game Center and its leaderboard cannot be opened, and the Facebook, Twitter and Instagram share buttons are dead. These should work the way players expect, and players who bought ad removal must still see no interstitials.

Right now ShowAppLovinInterstitial, Leaderboard_Publish, Leaderboard_ShowLeaderboard, ShareFacebook, ShareTwitter and ShareInstagram are all empty, so any UI calling them silently does nothing. For the interstitial I check PurchaseHandle.iRemoveAds first and return early when it equals 1, so paying users are respected. Then I call AppLovin.ShowInterstitial and preload the next one right away, so later calls have an ad ready. For the leaderboard I use Unity's Social API instead of a native plugin: Social.ReportScore with a new leaderboardID field, left as a placeholder like the AdMob IDs, and Social.ShowLeaderboardUI. The report callback ignores the result. Both calls probably need the local user to be authenticated first, which I believe the GameCenter method or startup code handles, but I still need to check that.

For sharing, the simplest approach with no plugin is Application.OpenURL to the Facebook sharer and Twitter intent pages, with appURL escaped through Uri.EscapeDataString. That needs System imported, so I have to confirm the using directive is there. Instagram has no web share endpoint, so it just opens Instagram, and I'll note that in a comment. appURL still points to a Play Store link, which looks wrong on iOS, but it is out of scope here. A test should confirm that no interstitial is shown when iRemoveAds is 1, and that each share button builds the expected escaped URL.